The chart data returned by GetChartSeriesData is wrong whenever a chart column comes from a child table: D_Work, D_TreePathogen or D_InventoryItemGroupSpecies. Each inventory item row picks up child records that belong to every item in the filtered set, not only its own. Series values are inflated and attributed to the wrong items. Each item row should be combined only with its own work, pathogen and group-species records. The existing work filter and record-state filter should still apply. Charts have to reflect per-item data to be trustworthy.

GetChartSeriesData builds one flat query. It selects chosen columns from D_InventoryItem and adds a LEFT JOIN for each child table that a column comes from. Today the ON clause of each child join tests the child's InventoryItemGuid with IN (inventoryItemSql). The D_Work join also adds the workSql filter when it is present, and every join compares RecordState with @DynamicFilterParam_000001. Nothing in these ON clauses refers to the current D_InventoryItem row. So for any item row, every child row whose item is somewhere in the filtered set matches. That produces a near cross product: item A gets item B's work entries, pathogens and species. Chart aggregates built on this are wrong, and row counts can grow quickly.

The fix is to correlate each join with the outer row. I'll replace the IN (inventoryItemSql) test with an equality between the child's InventoryItemGuid and "D_InventoryItem"."Guid". The item filter is not lost this way. The main query presumably already restricts D_InventoryItem to the filtered items, so any child row joined by equality already belongs to a filtered item. That outer WHERE is worth confirming while I'm in the method. Another option would be to keep the IN test and add the equality beside it. The IN test becomes redundant, though, and it makes the database re-evaluate the item subquery inside every join. Dropping it keeps the SQL simpler.

The D_Work join keeps its optional workSql condition, and all three joins keep the RecordState parameter. Only the item match changes. The comment in the D_Work case still holds: the join text is the same for every column of a table, so joins.Distinct still collapses it to one join per table. The method's summary comment currently says the ON clauses carry the item filter. It should now say that they match each child row to its own item. D_Attachment and other tables are still ignored, since the switch has no case for them.

Some edge cases. An item with no child rows still shows up once with NULLs, because these are LEFT JOINs. An item with several children still yields one row per child, which is expected for a flat table. If a chart mixes two child tables, say D_Work and D_TreePathogen, the rows for one item are the product of its own children in each table. That multiplication is still there, but it now stays within one item instead of spanning the whole set. Deleted or filtered-out child rows drop out of the join while the item row stays.

A test should use two items, each with distinct work, pathogen and species records. Requesting a column from one child table should return only each item's own values. An item with no children should give one row with NULLs. A work filter should exclude non-matching work without removing the item row. Child rows whose RecordState doesn't match the parameter should not appear.